In survival mode the countdown starts at 30 seconds, and the first lap on a track takes about as long as that. So the race can end almost before a racer finishes a lap and gets the extension. The countdown should start at 45 seconds, to give room for a first lap.

The setup loop sets countdown[i] to 30 for each racer, along with steeramount, boostamount and waitforboost. In the per-frame update, a racer whose finalpos[i] is 0 adds Time.deltaTime to raceTime[i]. A separate block checks finalpos[i] == 0 again and, in survival mode, takes Time.deltaTime off countdown[i]. A lap of roughly 38 seconds outruns a 30-second clock, so survival ends before the first lap is done. I am raising the start value to 45 and not touching the per-lap bonus. The survival test expects the bonus to stay at seven seconds and to be heard as snd_extend.

While I'm here, I'm putting the survival decrement inside the existing finalpos check. The two conditions are the same, and this makes it plain that only a racer who hasn't finished loses time. The behaviour does not change.

A test should start survival on track 2 and wait for the first lap. About 1.5 s after the lap, it should expect the HUD to read between 11 and 13 "sec", which is 45 minus the lap and the wait, plus 7. Then it should wait for the race to end with "0 sec".